In the Telemodul Pro program, several menu commands do nothing when the user picks them. Under File these are Check, Preview, Encrypt and Decrypt. Under Extras these are Check for update, Show log data, Check for internet, Data access test and Check for ELSTER server. The controller already knows how to announce each of these requests to the parts of the program that carry them out. What is missing is that the menu choices actually reach those parts, so each command starts its job like the other working menu items do.

The welcome presentation class handles grid events such as OnCaseDoubleClick and holds a controller. That controller exposes broadcast methods, for example BroadcastCheckClicked, BroadcastPreviewClicked, BroadcastVerschluesselnClicked and BroadcastCheckForELSTERServerClicked. The trouble is that nothing binds the menu's action keys to those calls. Keys like "Torderel.Irw.RWTelemodulPro.User.Check" or "Others.ShowLogData" are executed by the action manager, but no handler is registered for them here. So the click goes nowhere.

I'll add one public method per action and mark it with the framework's ActionTarget attribute, using the exact key string the menu uses. Each method only calls the matching controller broadcast. The work item's topic subscribers then do the real work, such as printing, preview, encryption or the update check. The view itself stays free of that logic. I could call the business services directly from the view, but that would duplicate what the subscribers already do and bypass the topic wiring that the rest of the program relies on. I'll group the handlers in a region so they sit apart from the event handlers.

The key strings have to match the menu definitions character for character. A typo fails silently: the action simply stays unhandled, or may fall back to a "not implemented" message. I should also check that this object's ActionTarget methods are registered with the action manager while the view lives. A test should execute each key through the action manager with the welcome work item built and assert the expected effect. For Preview, for instance, that means the use-case launcher is asked to run, and for Check that the check topic fires, rather than the not-implemented message appearing.